Several local variables in KeyInput have names that say the wrong thing. In the button neighbour-linking loop, the nearest button to the right is held in `ll` and the one to the left in `lr`. Likewise `lu` fills `Down` and `ld` fills `Up`. Comments currently have to warn readers about the swap. The flick handler stores an angle in degrees in a variable called `radian`. There are also opaque names such as `l` for a key check and a redundant `bt` alias. I want these renamed so each name says what the variable holds, with no change in behaviour.

Today, the neighbour-linking routine runs over every pair of buttons and keeps four candidates per button. A candidate to the right (larger X, within yMax vertically) goes into `ll`, which is later written to `l.Right`. A candidate to the left goes into `lr`, which is written to `l.Left`. A candidate with smaller Y goes into `lu`, which becomes `l.Down`, and one with larger Y goes into `ld`, which becomes `l.Up`. The logic is fine, but every name points the opposite way to the link it fills. The comments exist mainly to apologise for that. Anyone adjusting the navigation has to keep the inversion in their head.

The fix I want is to rename, not restructure. I'll call them `rightButton`, `leftButton`, `downButton` and `upButton`, named after the link each one fills. An alternative would be to fix direction by swapping which comparison writes which link. That would risk changing behaviour, and the comparisons themselves are correct. So every condition, every `getMLength` call with xWeight/yWeight, and the strict `<`/`>` that keeps a button from matching itself stay exactly as they are. Only the identifiers change. I'll rewrite the comments so they describe the mapping plainly instead of warning about a swap. The note about O(n²) cost and the note about edge buttons keeping the null from the clearing loop still hold, so they stay.

In the touch-flick code, `radian` is computed as `180 / Mathf.PI * Mathf.Atan2(...)`, so it holds degrees. The sector tests use ±45, ±135 and ±180, which also confirms degrees. Renaming it to `angle` and dropping the "despite its name" remark removes the confusion. Each sector boundary has to be carried over exactly. That includes the inclusive `<= 45`, `<= 135` and `<= -45` ends and the two-part Left range. Otherwise a flick on a boundary could change direction.

The smaller items are in the same file. `l`, the `Func<KeyInput.KeyPhase, bool>` taken from `keys[n]`, becomes `keyCheck`. Its Release/Press/Default order stays untouched. In the hold handling, `bt` is just a copy of `b`, so I'll use `b` directly. The null and `isPress` checks and the `ClickInput` gate stay the same, and the `Breakable` break check after it still reads `b`. One thing needs care: the outer loop variable in the linking routine is also named `l`. I'll leave that one alone. It is scoped separately from the key-check `l`, and renaming it would widen the edit for no gain.

None of these are public members, so no callers elsewhere should be affected. The same kind of clean-up is worth doing in other scenes that have names like `buttonStart` holding the continue button, or `optionButton*` holding endlist values. Those are separate edits with the same rule: behaviour stays identical.

Since this is meant to be behaviour-neutral, tests should pin the current results. Take a small grid of buttons at known X/Y, run the linking routine, and assert that each button's Up/Down/Left/Right matches today's output. Include edge buttons whose links stay null. For flicks, feed deltas exactly at 45, 135, -45, -135 and 180 degrees, and check that the resulting Direction is the same before and after. Those boundary values are where a mistyped comparison would show up.